A historical 1:1 resource such as private insurance cannot yet take an entry dated before its first existing entry: the history does not absorb it as one more entry. Writing there should add a new entry to the same history, and every later month should still read exactly one object.

Today the test AHistoricalUpdateWritesTheReferenceMonthsEntry pins three things. A later reference month gets a new entry, earlier months keep theirs, and a read before the first entry yields NoHistoricalEntriesFound rather than an invalid-date error. What is not pinned is a PUT to a month before the first entry. The likely fault is that the update path looks for an entry covering the reference month and, finding none, does not add the new entry to the existing history. That could leave a second, separate history, so a later month returns two objects. The fix belongs in the historical write path, in files other than this test, which still need a look. There, a write before the first entry should open a new entry at that date that ends where the existing first entry begins.

For the test, I extend the same scenario. A PUT of the same private-insurance body at 2025-06-01, which is before the 2025-12-01 entry, must return no process messages. A GET at 2026-03-31 must then return exactly one object, showing that the histories were not split. I also update the comment above the test so it states that an entry written before the first one joins the one history.